WLAN profiles in the connection view are incomplete. The model is initialised without the WLAN profiles known to the WLAN logic. Profiles classed as "other" WLAN, as opposed to preferred ones, cannot be edited: choosing edit on one falls through to the mobile-profile path and fails. Users should see all their WLAN profiles in the list and be able to edit any of them with the Wi-Fi editor.

Right now the presenter hands the dial-up profiles to the model through TransferCurrentDialUpProfiles and then calls InitFromData. The model never receives the WLAN logic, so it has no source for the WLAN profiles. I'll give the model a way to take the WLAN logic, SetWlanConnector on the model interface, and call it right after the dial-up transfer and before InitFromData. Initialisation then sees the WLAN profiles just as it sees the dial-up ones. Passing the logic object, rather than a snapshot list, matches how dial-up is handled and probably lets the model re-read the profiles later. The model implementation still needs to store it and read from it during init.

In OnShowEditDialog, only WLAN and WimaxProfile go to wlanLogic.EditExistingProfile. Every other bearer except dial-up is treated as a mobile profile, so an OtherWLAN profile hits the mobile cast and fails. I'll add OtherWLAN to that condition so it opens the Wi-Fi editor by name. Tests should check that OtherWLAN opens the Wi-Fi editor and that the WLAN profiles are present after InitFromData.